When plain-text placeholders in an Excel workbook are substituted, any cell containing a known placeholder loses all its other text. For example, "Client: [Client]" becomes just "Acme". A cell with two placeholders ends up holding only the last value. Substitution should replace only the bracketed placeholder and keep the surrounding text, so that labelled cells and cells with several placeholders come out correctly.

In the Excel path of SubstitutePlainTextPlaceholders, the loop reads `val` and finds each "[" and its matching "]". It pulls out the placeholder name, and when `place_holders` contains that name it sets `cell.Value = place_holders[placeholder]`. That assignment overwrites the whole cell, as the existing comment says. It causes two problems. Any prefix or suffix text is lost. And with several matches in one cell, each assignment overwrites the previous one, so "[Client] of [Town]" would end up as just "Leeds".

The fix is to replace the bracketed token inside the cell's current value instead of assigning the bare value. Because each match works on `cell.Value` rather than on `val`, earlier substitutions in the same cell are kept. Scanning still runs over the original `val`, so substituted text is probably not rescanned for brackets. Unknown placeholders such as "[Other]" stay as they are. String `Replace` also covers the case where the same placeholder appears more than once. I also need to update the comment. The test should send two key/value pairs and check three things: "Client: Acme" keeps its prefix, "[Other]" is untouched, and "Acme of Leeds" shows that two placeholders in one cell both resolve after EndSave.